When the depth-of-field post effect is disabled, it strips every command buffer from the camera, so other effects that rely on their own buffers stop working. The target's skinned mesh renderers also stay hidden. Disabling the effect should undo only its own work.

At present the disable path clears this effect's buffer and then calls RemoveAllCommandBuffers on the camera. That removes buffers owned by other effects on the same camera. It also does nothing about the target's SkinnedMeshRenderers. While the effect runs, those renderers are switched off so the buffer can redraw them. After disabling, the redraw is gone but the renderers are still off, and the character disappears. The test already expects them disabled while the effect is active.

I plan to remove just this buffer from CameraEvent.AfterForwardAlpha before clearing it, since that is the event the test checks. I'll drop the blanket removal rather than try to re-add other effects' buffers. Then, if target is set, I'll re-enable every SkinnedMeshRenderer in its children. A null target is skipped. The test should assert that the renderers are enabled again after dof.enabled = false, that the buffer is empty, and that no buffer is left on AfterForwardAlpha.